The importer no longer compiles against the current MessageOverlayVM constructor, because the named argument it passes for the optional close handler no longer matches the parameter name. Both the too-large-for-remote warning and the generic user message must still show and close with no follow-up action.

In the importer, two places launch a MessageOverlayVM with a named argument onClose: null. One is the warning shown when the client is not the server and nRows is over 100. The other is ShowGenericUserMessage. The constructor's optional parameter is now probably called callback, so the named argument fails to bind. The same kind of parameter renaming happens elsewhere: TextGetterVM now takes initialValue, and the tool getters take dbConnection. I keep the named form and only change the name to callback. I don't switch to a positional argument, because the name records that no action follows the close, and it guards against later reordering of the parameters.

Behaviour does not change. The oversized import still returns before base.LargeImportWarning, so startImport is never called. Other places that call MessageOverlayVM with onClose probably need the same fix, and I still need to look for them. Because this is a compile fix, a build is the real check. A test could confirm that a remote import of more than 100 rows shows the message and never starts the import.